The shop tests for builder mode only check which tab the shop opens on: specials during the FTUE and card packs after it from the overlay, and social from the friends tab's add-slots button. Nothing buys anything. So the path from tapping a shop row, through the purchase confirmation, to the player's resources, cards and connection slots is untested. The tests should cover these purchases:

- A specials row that is offered only during the FTUE.
- A card pack that grants cards and shows them, or offers gems when the player cannot pay.
- Connection slots, which stop at the player rank's limit and warn the player before a partial grant.

Today `ShopDialogPrefab` builds the shop's tab prefab, tab panel, scroll panel and hint text, and registers the dialog under the Resources path UIManager loads. The scroll panel has no `ItemPrefab`, though, so the shop cannot lay out any rows. There is also no prefab for the purchase confirmation that `ShopItem.OnClick` pushes, or for the MessageBox. The other test file's shop builder already builds a ShopItem row prefab inline. I'll pull that into a shared `ShopItemPrefab` so both files build rows the same way, and have this file's shop use it.

I'll also need more dialog prefabs. Each one repeats the same steps: a RectTransform root under the prefab holder, registered at its path, with a component added. A small generic helper, `DialogPrefab<T>`, keeps that in one place. `PurchaseConfirmationDialogPrefab` fills in the fields the dialog reads:
- title, description and result message
- the purchase button as a `BFResourceButton`, with a label and a `CostText` over a cost child
- the result effect and slam
- a `BFFadeIn` with a CanvasGroup

`MessageBoxPrefab` fills in the title, the message and both button groups, and gives CheckAndX an OKButton and a CancelButton, since the test clicks OK by finding it.

The protos need rows to buy. I'll add three shop items: 500 wood for 5 gems in specials, FTUE-only; 3 connection slots for 20 gems in social; and a card pack chest rolled twice for 20 gems. The chest's table is unweighted and lands on hoplite or archer, so every roll yields one of those two cards. I'll drive each purchase through the real UI path rather than running the purchase command directly, because the point is the dialogs: `ShopItem.OnClick`, then `OnClickPurchase` on the confirmation. A `Confirm` helper clicks a row, waits for the confirmation to show, and checks that its title matches the row's name.

Three tests replace the tab-only ones.

**Overlay.** During the FTUE the specials tab holds a single row, "Starter Wood". After the uploads flush, buying it takes 5 gems, adds 500 wood and shows the success message. After `CompleteFTUE`, selecting specials must show no rows. That FTUE-only edge is the one worth pinning.

**Card pack.** Gems are set to exactly 20. The shop opens on card packs. Buying must show a `ChestRewardDialog`, leave 0 gems and add exactly two hoplite/archer cards. A second purchase with no gems must open `GemUseDialog` and leave the card count unchanged.

**Connection slots.** I give 40 gems and assert that the starting slots equal the rank's `ConnectionSlots`. The first purchase adds 3 slots for 20 gems. The second would pass the limit, so a box must appear titled "Are you sure?" with the message "You will only receive 2 connection slots as you already have 8/10". Confirming it must leave the slots at the rank's `ConnectionSlots` plus `PurchasableConnectionSlots`, and the gems 40 below the start.

Some waits need care. A purchase uploads a command, so I call `WaitForUploads` before reading resources. The confirmation, the box and the reward dialog show asynchronously, so each gets a `RunUntil` with a failure message where it helps. An `Amount` helper reads a resource from the builder sim as an int.

I'll also update the class summary to mention the three purchases.